In the exception-rebuilding code, the local that holds each level's message node is named `stackNode`, as if it held a stack trace. The name should say that it is the message text, so the deserializer is easy to read and maintain.

For each level, the code selects `innerException` and `message` child nodes. It passes the message node's InnerText to the exception constructor, either alone or together with an inner exception. That node is stored in `stackNode`, which suggests stack-trace data. Someone reading it could easily think the stack trace is being sent into the constructor. The comment just above already says every level must carry a message element. I am renaming the variable to `messageNode` so it matches both the comment and the XPath.

This is only a rename. Both places where InnerText is read switch to the new name. The constructor types and parameters stay as they are, and the missing-message case still throws NullReferenceException as the comment warns. The variable is local, so nothing outside this method needs to change. Existing round-trip tests that check rebuilt exception messages and inner chains should pass without any edits.